The board dialog is meant to recognise a circular board outline and pre-fill its radius, but its check uses corner flag names and a corner layout that do not match how arc corners are now stored, which is start, centre, end. So it either does not build against the current corner flags or never recognises a circle. A round board should again show its radius, and the comments should describe the real layout.

The constructor casts `board.BoardOutline` to a `PcbPoly`. It treats the outline as a circle only when there are exactly six corners and each three-corner group carries a particular sequence of flags. That sequence uses `ArcCence`, `Arc` and `ArcThru`, and the comment calls corners 0 and 3 the arc centres. The arc tool now writes each arc as start, centre, end, using `CrnFlags.Arcbeg`, `CrnFlags.Arcctr` and `CrnFlags.Arcend`, with the centre always as the middle corner. The old names and order therefore no longer describe what is stored, probably as part of a wider renaming that also touches `Layer` and `PickCode`. I'll change the test to look for `Arcbeg` at corners 0 and 3, `Arcctr` at 1 and 4, and `Arcend` at 2 and 5.

The radius is still half the distance between corners 0 and 3. With the corrected layout those are the two arc starts, which sit opposite each other on a full circle, so half their distance is the radius. A wrong centre-based reading would give something else. I'll rewrite both comments so they say starts, not centres. Any outline with a different corner count or different flags keeps the radius at zero, as before. A test should build a six-corner outline from two half-arcs whose starts are 2000 apart and expect a radius of 1000. It should also expect zero for a rectangular outline and for a six-corner outline whose flags are out of order.